The guild war live-info guild entry only carries camp and guild id. The server now sends each guild's score and name as well, so the client misreads the message. The client needs to decode these fields so the live guild war view can show each guild's score and name.

PGuildWarLiveInfoGuildInfo currently reads and writes camp and then guildId, both as uints. The server's definition of this structure now has a score (uint) and a guildName (string) between camp and guildId. The fields are read in strict order with no tags, so every byte after camp is misaligned. guildId is then wrong, and so is anything that follows this struct in the same stream. Other protocol classes are being updated at the same time to match the current server definitions, for example PKeyString, PRank and PLoginInfo.

I keep the generated field order exactly as the wire format has it. I add score and guildName after camp, and guildName defaults to string.Empty like other string fields. write mirrors read. Callers that display guild war info probably need a look to see whether they should show the new fields. A round-trip test should write a populated instance and read it back. It should also decode a known server byte sequence and check that camp, score, guildName and guildId all come out right.